The performance overlay reports wrong counts. The mesh count stays near zero because meshes are assets, not scene objects. The game object count adds up every loaded component and object, not game objects. Both numbers should show real values so the overlay is useful for profiling.

Right now the count method in Performance gets materials and textures through Resources.FindObjectsOfTypeAll. Meshes, though, go through GameObject.FindObjectsOfType(typeof(Mesh)), and that only returns loaded, active scene objects. Meshes are assets, so that call misses them. The comment beside it even admits the two counts are not comparable. gameobjectCount uses FindObjectsOfType(typeof(Object)). That matches every active UnityEngine.Object it can find, including components, so the figure is inflated and is not a game object count.

I'll query meshes through Resources.FindObjectsOfTypeAll, the same way as materials and textures, and I'll rewrite the comment to explain why. For game objects I'll keep FindObjectsOfType, because counting only loaded, active ones is what I want here, but I'll narrow the type to GameObject. Resources.FindObjectsOfTypeAll would also pick up hidden and prefab objects. A check should confirm that the mesh count is nonzero in a scene that has meshes, and that the game object count matches the number of active GameObjects.